Every designer test class carries its own identical recursive Descendants helper for walking a window's controls. Several test files also repeat the reflection that reads a Mono message box's text. The tests should share one helper for each of these, so future fixes land in one place.

Right now each test class declares its own private Descendants, which walks Controls recursively with SelectMany. DesignerSession has one as well. One class even inlines the walk again inside its Find<T>. Some files also copy the reflection that joins a message box's private string fields. I'm making DesignerSession's Descendants internal and basing it on Telerik's ControlHelper.EnumChildControls(parent, true) rather than the hand-rolled recursion. I'll also pull the message box reflection out into an internal MessageBoxText. Each test file then imports them with using static Designer.Tests.DesignerSession.

The alternative is a separate static helper class. That seems unnecessary, since DesignerSession already owns these helpers and every test uses it. I need to check that EnumChildControls with recursion on still returns the same depth-first set, and that it excludes the parent. Click, Find and the button lookups depend on that. The existing tests passing unchanged is the check that matters.